When a technician downloads a customer's plants, or the app reads a plant and its control report from the company database, several values never reach the device. Out-of-warranty flag, hot-water hardness treatment and its sub-options, heating hardness treatment sub-options, the four check boxes, the plant's intended use (Destinazione) and the type B and type C flags all arrive blank. Technicians then see empty fields where the server has data, and that data can be lost later. Every one of these fields should arrive on the device with the value stored on the server.

The mapping code copies each field from a row object into `rapport`. Each copy is guarded by a null check on a string key. One block reads from `macchina` and another reads from `j` inside a loop. The keys have to match the column names in the SELECT exactly, as the comment about B1_4, B2_4 and B6_4 says. The indexer is probably case-sensitive and returns null for an unknown key. So a key that differs from the column only in case finds nothing, the null check skips the assignment, and the field stays empty without any error. That explains why this went unnoticed.

Comparing the keys with the real column names, I find several that differ only in case. The code asks for `Int_fuoriGar` but the column is `Int_FuoriGar`. It asks for `TrattamentodurezzaACS` and its Filtr/Addolc/Condiz variants, but the columns are `TrattamentoDurezzaAcs...`. The heating sub-options are `TrattamentoDurezzaInRiscaldamento...` with a capital I. The check boxes are `Check1` to `Check4`, not `check1` to `check4`. Separately, `Destinazione` is never read in the `macchina` mapping, and `tipo_B` and `tipo_C` are never read in the `j` loop, so those values cannot arrive no matter what the server sends.

I could make every lookup case-insensitive in one place. That would hide this kind of mistake from now on, but it changes the behaviour of hundreds of lookups at once and could quietly match a different column if two names differ only in case. I would rather correct the keys to the exact column names. The C# property names on `rapport`, such as `TrattamentodurezzaACS` and `TrattamentoDurezzainRiscaldamentoFiltraz`, stay as they are, because other code probably depends on them. Only the string keys change. For the three missing fields I add guarded assignments in the same style as the surrounding code.

Because each read keeps its null guard, a row without one of these columns behaves as it does now and leaves the field empty. Boolean columns such as `Int_FuoriGar` or `Check1` come through `ToString()` as "True". The UI logic that reads these strings probably already expects that, but it needs a check. The new keys only help if the queries that build these rows actually select `Destinazione`, `tipo_B` and `tipo_C`. I still need to confirm those SELECTs, and the upload side, so that a sync keeps the server's `Destinazione` and related values instead of overwriting them with blanks.

There are two mappings and I am changing both where they share the bug. Both read `Int_FuoriGar` and the hot-water hardness key. Only the `j` loop reads the check boxes and the treatment sub-options, so I should look again at whether the `macchina` block needs any of those too.

The tests should cover the download path end to end. Give the server a report with `Int_FuoriGar` set and `TrattamentoDurezzaAcs` = 1, and assert that the boiler on the device shows "True" and "1". Then add a new plant with `tipo_B` and a report with `Check1` and the filtration and conditioning sub-options set, download the customer's plants, and assert that those values arrive on the new plant while the plant already on the device stays as it was. A sync test should also check that the server's Scia, PraticaInail, DestDuso, ApparecchioFgas, rendimentominimo and Destinazione values survive an upload from the device.